A few local variables in this code have one-letter names: `a` for the manual query range, `t` for the column type code read from the parameter array, and `r` for a parameter's evaluated range. That makes these spots hard to follow when reading or debugging. Please give them descriptive names so their purpose is clear from the name. Behaviour must stay exactly the same, since this is a readability cleanup only.

Three places use throwaway names. In the manual-query block, `a` holds `_ManualQueryRange.EvaluatedValue` cast to `Range`. It is checked for null or a null `Value2` to decide whether to reset `_ManualQueryRange` from `range.Cells[2, 2]`. In the parameter-listing loop, `t` is the string form of column 1 of the input array. It is lowercased and mapped through a switch to names like "BYTE", "VARBYTE", "INTEGER", "BLOB" and "CLOB", and any unmatched code passes through unchanged in the default case. In the property getter, `r` is `ParamValue.EvaluatedValue` cast to `Range`; when it is not null its `Value2` is returned, and otherwise the raw evaluated value is returned. I'll rename these to `queryRange`, `typeCode` and `paramRange`. Those names say what each variable holds, and `typeCode` fits beside the existing `typ` and `mode`.

This is a pure rename. Every use of each variable lives in its own block, including the default branch of the switch, so every reference has to change together or the build breaks. None of the new names may clash with anything already in scope in those blocks, which I should confirm. Conditions, casts and control flow stay untouched. The existing code calls `ToString()` on column 1 and reads `mode` the same way as before, so nothing new can throw. No new test is needed. Existing tests that cover the type mapping and parameter values should pass unchanged, and a clean compile is the main check.